The graph SVG renderer no longer matches the graph model. Node and edge kinds were renamed (physical files, reads/writes/calls, database dependencies), so the renderer fails to build, or it would paint these kinds in the fallback colour. Each kind should keep its existing colour under its new name.

GraphSvgRenderer chooses colours with two switches. ColorDeNodo maps GraphNodeKind and ColorDeArista maps GraphEdgeKind. Both still use the old member names: Table, Write, Call, Data and Open. The graph model now uses PhysicalFile for tables, and the test fixture already builds nodes with that name. For edges it uses Writes, Calls, DatabaseDependent and Reads. The old names no longer resolve. I rename the cases and keep every hex value, so a physical file stays "#4A9A8F" and writes stay "#B5593F". Reads get the amber that "open" had. Database dependence keeps the blue that "data" had. I could collapse the colours into AnalysisPalette's accents, but that would change how the existing diagrams look. This change is only meant to follow the renaming. Program, View, Routine, Trigger and Risk keep their colours, and so do the "#666666" fallback and the remaining node cases.

I still need to check that Open really became Reads and Data became DatabaseDependent, and not some other mapping. Kinds like ForeignKey and Inferred fall through to the default colour unless other arms cover them. The test should confirm that the render compiles, draws both polylines, and keeps the dash only on the inferred edge.